The access service still uses the old enum member names for access types and events: entries and exits split by driver versus vehicle-and-person, and a "parking lot full" event. These have been renamed to Entry, ManualEntry, Exit, ManualExit and FullParking, so the service no longer lines up with them. It needs to use the new names and keep the same behaviour for detecting exits, rejecting duplicate entries, adjusting occupancy and raising the full-parking event.

AccessService decides what to do from AccessDataVO.AccessType. LastAccessManager treats ExitByDriver or ExitByVehiclePerson as an exit. When lastAccessId is set and the type is EntryByDriver or EntryByVehiclePerson, it throws VehicleHasInLotExpection. UpdatePorkingLotUsed increases the lot's usage for anything that is not one of the two exits and decreases it otherwise. When the lot is full, the service raises an event with EventType.ParkingLotFull and then rolls back the transaction. With the enum members renamed, these references no longer compile. I map them one to one: the driver/vehicle-person split becomes Entry/ManualEntry and Exit/ManualExit, and ParkingLotFull becomes FullParking. Every condition keeps its shape, so each check still covers exactly the same pair of members.

The key risk is the order of the mapping. If ExitByDriver is really Exit but I pair it with ManualExit, nothing changes here because both are checked together. Elsewhere, though, such as the repository calls that split by driver versus vehicle-and-person (AddByDriverAsync and AddByVehicleAndPersonAsync), the pairing probably matters and still needs a look. Any new enum values would also fall into the "increase" branch of UpdatePorkingLotUsed, so I should confirm the enum holds only these four. Tests should pin down that both exit types decrease occupancy, that both entry types with an existing last access throw, and that a full lot publishes FullParking before the rollback.